The cash-cut (Corte de Caja) screen misbehaves. It reloads its data every time the window regains focus, even after a message box closes, when it only needs fresh amounts on being reopened. A printing failure surfaces as an unhandled error instead of a readable message. Its text colour can follow a parent's colour and become hard to read. Users need it stable and legible.

Right now the constructor hooks `Activated` so that every activation calls `cargar(corteid)`, or `cargarCorteAbierto()` when there is no cut loaded. Activation fires far more often than "came back from the till". It also fires after any message box or dialog the form itself raises, so the screen probably reloads in the middle of the cashier's own actions. The real need is narrower: refresh when Principal hands back its single cached instance. I'll drop the handler and have Principal's accessor call `cargarCorteAbierto()` in the branch where the form already exists. That ties the refresh to reopening, not to focus. One difference to keep in mind is that reopening now shows the open shift, not whatever `corteid` was being viewed.

`buttonImprimir_Click` calls `imprimir()` bare, so a printer or driver failure escapes. I'll wrap it and show "No se pudo imprimir: " with the exception message, keeping the existing "no corte" message. I'll also set `ForeColor` to `SystemColors.ControlText` in the layout, as on the Clientes and Reportes forms. A check should confirm that reopening refreshes the amounts and that closing a message box does not.